Three problems in the logger's bug-mail support need fixing. First, the password for the built-in reporting account is compiled into the assembly. It should come from the host program's configuration instead. Second, a logger created with the parameterless constructor does not fall back to the built-in mail settings, so a static config lookup can keep a stale server. Third, when sending a bug report fails, the log file stays locked, so nothing can write to it afterwards. Failed reports must leave the file free.

Today `cAPassword` is a literal constant beside the other built-in account values. I want the assembly to hold no password, so I make it a static readonly field read from appSettings under `TheDarkOwlLogger.Password`. A host that lacks the key gets null. Sending with the built-in account then probably fails inside the try and returns -1, which I still need to confirm.

The parameterless constructor sets `AutoconfSelf = true` but never updates `pAutoconfSelf`. That field is probably what `statGetConfig` consults when deciding whether to use the built-in settings. As a result, `statGetConfig(null)` after `new Logger()` can leave a previously set mailserver such as "localhost" in place. I copy the flag into `pAutoconfSelf` in the constructor. A test should set mailserver to something else, call `statGetConfig(null)`, and expect "smtp.gmail.com" and "support@bugmail.example".

In `ReportBugtoMail` the `Attachment` is disposed only after a successful `Send`. Any earlier exception returns -1 with the attachment still holding the file handle, for example a malformed address or an SMTP error. Wrapping it in a using block would not fit well, because the attachment is created mid-method and the success path already disposes it. Instead I hoist the variable out of the try and dispose it in a finally when it is non-null. On success that disposes it a second time, which is probably harmless for `Attachment`, but it needs a quick check. The disposal runs after `reportbug` in the catch. The wrong-credentials test should then be able to write to the trace file after getting -1.